The GDataGrid partial class doesn't build. Several of its partial-class files define the same members more than once, including Subscribe, OnCellEditEnding, GetQuery, GetConnItem, ProcessPropertyChanged and SetNotificationChange. Each member should end up with exactly one definition so the project compiles again.

In this file GDataGrid defines a Subscribe override. It forwards to the Config property container and to cellFont, among others. The file also has an OnCellEditEnding handler that writes the CSV and reports the message through gridConfig.UpdateTagError. The same signatures also exist in GDataGrid.4.2.cs. The class is split across many partial files, so the compiler sees duplicate member definitions. The other partial files have the same problem with GetQuery, GetConnItem, ProcessPropertyChanged, SetNotificationChange and the initialization code. I could delete the repeated blocks outright. Instead I'll wrap them in #if false with a comment naming the file that keeps the live copy. That keeps the text available for comparison if the two bodies turn out to differ.

CheckCsvModified and the other helpers in this file stay active. I still need to confirm that the copies in GDataGrid.4.2.cs match what these blocks do. That includes the handling of a null e.Column and the UpdateTagError reporting after every write. A build should show no duplicate-member errors, and a grid edit should still write the CSV.